When Privira trees are imported, each tree keeps its prism factor code only as raw text in PlotFactorInput. It is never linked to the stand's plot factor record for that code. Downstream work that depends on the plot factor therefore has nothing to resolve against. Imported trees should point to their own stand's plot factor that matches their code, the same way they already point to their species.

The import already loads the stand match keys and the plot links for the project. It resolves each tree's species by taking the first entry in the project's shadow species table whose SpcsAbrv equals the trimmed code. The plot factor is handled differently: only the trimmed PrsmFactor string is stored, and DataStandPlotFactorId is left unset. I want to load the project's plot factor links once, through PlotFactors.GetLinks, and materialize them with ToList so they are not enumerated again for every tree. For each tree I pick the first link whose Parent is the tree's stand (b.stn.Id) and whose Name equals the trimmed PrsmFactor. The match must be scoped to the stand, because plot factors belong to stands and the same code can appear in several stands.

If no link matches, or PrsmFactor is null, the id stays null and the raw input is still kept. I still need to check that GetLinks returns Parent as the stand id and Name as the input code. The test should assert that each tree's DataStandPlotFactor has an InputCode equal to PlotFactorInput and a DataStandMainId equal to its plot's stand.